The JSON data class is cluttered with casts that add nothing: upcasts to interfaces, to object and to the type a value already has. They make the code harder to read and hide the one cast that actually does harm. Converting a long to a JSON value silently routes it through float, so large integers lose precision. I want a long to be stored without going through float, and the redundant casts gone, with no other change in behaviour. The same cast tidying applies to a few other files.

Most casts in this class restate a type the compiler already knows. The Keys and Values of a JsonDict are cast to ICollection even though a dictionary's key and value collections already convert to it. emptyStrings and emptyObjects get the same cast. The Values passed to the JsonArray constructor are cast to IEnumerable<JsonData>. An element read from an IList<JsonData> is cast back to JsonData, and Union.F is cast to float. None of these change what runs, so they can go.

One cast is not harmless. The implicit operator from long calls new JsonData((float)number). A float keeps only about 24 bits of mantissa, so any long beyond that range is rounded before it is stored. Passing number straight through lets overload resolution pick the best constructor. I still need to check that a JsonData constructor taking long exists. If only float or double constructors exist, dropping the cast would just pick a different lossy overload, so the constructor list has to be confirmed.

The casts to object need more care. Contains on ICollection<KeyValuePair<string, JsonData>>, the loop in Remove, and the IndexOf search all compare with (object)a == (object)b, which is reference equality. Writing a == b is only equivalent if JsonData has no user-defined operator ==. If it has one, the bare comparison would switch these lookups to value equality, and Remove could erase a different key that merely holds an equal value. Before I simplify them I need to look for an operator overload on JsonData. If one exists, I keep the object casts or use ReferenceEquals.

The other files get the same treatment. In BodyPartMask the casts through IEnumerable<BodyPart> before casting to the concrete type are dropped. The movement matrix code drops (Array), (BaseMatrix), (MemberInfo) and (string)null. For the BaseMatrix calls I should make sure that removing (Array) does not pull in a different UltimateIndex or UltimateFloat overload, such as a generic T[] one. Otherwise those edits are mechanical.

Tests should pin down the one intended behaviour change: a long too large for float converts to JsonData and reads back unchanged. They should also check that Contains, Remove and IndexOf keep their current semantics. Two distinct JsonData instances holding equal content should still be treated as different entries. The Keys and Values properties should still return empty collections for JsonType.None and throw JsonTypeInvalidException for non-object types.